On a machine whose culture uses a comma as the decimal separator, diagrams lose text-area icon rectangles (and any other Rect stored through the JSON converter) on save and reload. The rectangle is written as "x,y,w,h", and once fractional values get comma decimals, the text no longer splits back into four numbers. Saved diagrams should round-trip identically whatever the user's regional settings are, so files are also portable between machines.

The Rect JSON converter's WriteJson calls plain ToString() on X, Y, Width and Height and joins the results with commas. ReadJson splits the string, accepts it only when there are exactly four parts, and uses double.TryParse without a culture. Both sides follow the current culture. Under a culture with a comma decimal separator, 1.5 becomes "1,5", so the split gives more than four parts and the four-part branch never runs. Even when it does run, a culture-sensitive parse can read the numbers differently from how they were written on another machine.

The fix that fits the "x,y,w,h" format is to pin both directions to CultureInfo.InvariantCulture. Then the decimal separator is always a dot, and the comma is left free to act as the field separator. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which matches the style the culture-free overload uses. That keeps acceptance of input as close as possible to what it is now, apart from the culture. I'm not changing the separator character, because that would change the file format that existing saves use. Files already written under a comma culture are unreadable either way, so I can't do much about those.

The test should swap CurrentCulture to a comma-decimal culture, with "." as the group separator to make it hostile. Under that culture it should serialize a TextArea whose IconRect has fractional values, such as new Rect(1.5, 2.25, 16.5, 16), deserialize it, and assert the Rect is equal. The test must restore the culture in a finally block.